The guided conversion to the Prime model has no test. The conversion that starts from the open-solution dialog's Prime export button, run on a stored Centrale5 solution, is never exercised end to end. The wanted test drives the whole flow. It stores a solution with a recognisable area description, opens the dialog, searches and selects that solution, and runs the conversion wizard through to its end, saving into a chosen file. It then checks that the file holds the 6.0 programming with that description. Without this, a regression in loading, converting or saving could go unnoticed.

The tests in this class already build a new solution with NuovaSoluzione and store it through Database.SaveProgrammazione into INIMDATA.FDB. Nothing covers the path where a stored solution is picked in frmApriSoluzione and handed to frmConversioneGuidata2Prime by the btnExportPrime button. That wizard loads the solution, converts it and writes the file named in its saveFileDialog1. A test has to act on each of those steps, and on the modal dialogs that appear along the way.

I want a marker that survives the conversion, so I set area 1's description to "MAGAZZINO", padded to 16, before saving. Then I dispose the creation form, so the dialog reads the stored solution rather than anything still in memory. The test needs the right group rights: I set Autorizzazioni so the export button is enabled, which probably depends on that string. The whole interaction is scheduled with Quando before the dialog is shown. In the dialog I press btnCercaSoluzione, select the list item whose Tag matches cliente.Seriale, and nest a Quando for the wizard. In the wizard I answer the save dialog, press btnNext twice and then btnFine. After the export I press btnAnnulla on the dialog.

DbManagerTests already has FileDialogo, which drives Mono's file dialog and makes sure its folder exists. Instead of copying it, I make it internal so this class can call it. Messages are captured through Centrale7LinkTests.Messaggi, and the test expects none, so a hidden error box during load or save makes it fail. The target file goes in a fresh GUID-named temp folder, which I delete at the end.

The test should pin down two things. Byte 6 of the saved file must be 0x02; I take that to be the 6.0 model marker, though that still needs a check against the writer. The programming block, read as ASCII from offset 32 for 0x20000 bytes, must contain "MAGAZZINO". These checks show the converter ran and that the solution's own data reached the file, not defaults.